The request builders in the profile component are hard to read. The JSON object they return is named `detach` even though it is a friend or kick request. `GetMakeFriend` also sets its `makefriends` parameter after choosing the branch, which looks like it toggles caller state but does not. Clean these up so the code says what it does, with the payloads and button text unchanged.

`GetMakeFriend` builds a JSON object with mid 1204, dest_uid and a "1" field of "add" or "remove", and sets the `Banbe` label to "Hủy kết bạn" or "Kết bạn". At the end of each branch it assigns the opposite value to `makefriends`. That parameter is a value-type bool passed by value and is not read after the assignment, so the flip never reaches the caller. It only suggests a toggle that does not happen. I am dropping those two assignments rather than making the parameter `ref`. Making it `ref` would change behaviour and the signature for every caller. Callers that need to track friend state probably already do it themselves, but I still need to check that.

Both `GetMakeFriend` and `GetKickPlayer` name their object `detach`, which says nothing about its purpose. I am renaming it `request` in both. `GetKickPlayer` keeps mid 1117, uid from `_userData.Uid` and match_id from `_matchID`. A test should pin down each payload's fields and values, and the label text for both branches of `makefriends`. Nothing about the outcome should change.